The firmware update routine for the bill validator has two reliability problems. First, the version number at the top of the update listing is read with the machine's regional settings, so on systems that use a comma as the decimal separator a value like "1.5" is rejected or misread and the update stops early. Second, the serial port is only closed when the update succeeds. Any failure, such as a missing reply, a checksum mismatch or an unexpected acknowledgement, leaves the port open, and later attempts to talk to the device fail. Both should behave the same on every system and after every outcome.

The routine first parses `lines[0]` of the listing with a plain `float.TryParse`. That call uses the current culture, so whether the update even starts depends on the regional settings of the machine running it. The listing is a data file with a fixed format, not user input, so the parse should use `CultureInfo.InvariantCulture` with `NumberStyles.Float`. `NumberStyles.Float` allows leading and trailing whitespace. That matters here because the listing is split on '\n' only, so the first line probably still ends in '\r' when the file has Windows line endings. It does not accept thousands separators, which is fine for a version number. The same culture problem exists in the other validator update paths and in the firmware version parse that fills `ValidatorHelpers.Progress`, so I am changing those to match.

The bigger issue is the serial port's lifetime. After the RAM loader setup, the method sends the RAM blocks and checks the two-byte reply against the XOR checksum. It then waits, sends `file[6]`, expects 50, and sends the 128-byte header, again expecting 50. After that it streams the code blocks, comparing each reply with that block's checksum. Each step that fails does `return r` with a decremented error code, and none of those paths calls `port.Close()`. Only the success path near the end closes the port. Every failure therefore leaves the port held open, which probably explains why a second attempt cannot reopen it.

I could put `port.Close()` before each `return r`, but there are nine such exits. Anyone adding a step later would have to remember the call, and that is how this bug came about. A `using` block also fits poorly, because the port is opened and used earlier in the method and is closed rather than disposed. So I am wrapping everything from the RAM transfer through the end of the code-block loop in one `try` with a `finally` that closes the port. The success log line stays after the `finally`, so it still runs only when the transfer finishes. The inner try/catch around the RAM block writes stays as it is, logging and returning `r`, and the `finally` now closes the port on that path as well. `attempt` is now declared before the outer `try` and assigned inside it, keeping its value of 10 in the per-block error message. The error codes do not change: every `r--` sits where it did, so callers that decode the return value see the same numbers for the same failures.

One edge case still needs a look. The exits before this region, such as the catch that returns `r` just above it, run before the new `try`. Whether the port is already open at that point depends on code earlier in the method, and I want to check it separately rather than widen the block blindly.

The related files get similar tidying. The log writer's `StreamWriter` moves into a `using` so it closes if a write throws, and the other validator's update routine gets the same try wrapping. The log archiving switches from ASCII to UTF-8 bytes, because log messages such as the success text are not ASCII.

For tests, I want the version parse to succeed and give the same value under a comma-decimal culture such as de-DE as under the invariant culture, including with a trailing '\r'. With a fake or loopback port, I want to force a null reply, a wrong checksum and a reply other than 50. Each should return its usual negative code, leave the port closed, and let a second update reopen the port. The success path should still log completion and leave the port closed.